The swipe classification in the Shooting code is hard to follow because of how its local totals are named. Four accumulators sum the angle change over the falling and rising runs of a swipe, but they are called dpTotal, minor, maxtotal and mintotal. Those names suggest a maximum and a minimum, or a "minor" value, when they are really two falling-run totals and two rising-run totals. This makes the curve and reverse-curve decisions easy to misread and risky to edit. The names should say which direction each total belongs to, and gesture detection must behave exactly as it does now.

Right now the method declares four float accumulators, all starting at zero. If either falling run is valid (m1down < m2down with m2down > 0, or the same test on m1down2 and m2down2), it adds up the absolute differences of atanV1 between neighbouring touchPoints over those index ranges. The first range goes into dpTotal and the second into minor. Only if neither falling run is valid does it check the rising runs, putting m1up..m2up into maxtotal and m1up2..m2up2 into mintotal. The checks that follow compare these against 1.0f. The rising pair sets vertical through Mathf.Max and leads to StraightWithCurve or the curve branches. The falling pair does the same but also sets reverseCurve when p1 is 0 and p2 > 0.

The problem is only the naming. maxtotal and mintotal are not a maximum and a minimum; they are two rising-run sums of the same kind, and the code takes the larger of them afterwards. minor is just the second falling-run sum, and dpTotal gives no sign that it means "down". Anyone trying to reason about reverseCurve has to trace each name back to its loop. I'll rename them to downTotal and downTotal2 for the falling runs and upTotal and upTotal2 for the rising runs. That matches the m1down/m1down2 and m1up/m1up2 index pairs they come from.

I could go further and hold the totals in small arrays or pull the summing loops into a helper. That would change the structure of a branchy classifier with no tests pinning it down, though, and it is not what is being asked for. A plain rename keeps every loop bound, threshold and branch order exactly as it is, so the meaning is easy to review. The existing comment about falling runs being tested first, which means a swipe with both keeps only the falling totals, still reads correctly with the new names.

The main risk is an inconsistent rename, where one of the four uses ends up pointing at the wrong total. I need to update each declaration, each loop body, and every condition and Mathf.Max call in the p1 == 0 branch and in the two later else-if branches. In a couple of places the operand order inside || or Mathf.Max differs between branches. Both are symmetric and the operands have no side effects, so order does not matter, but each name must still land on the right quantity. These are locals of this method, so nothing outside it should need to change. I'll still look further down the method, for example in the subBig code, to make sure nothing there uses the old names.

A test should feed fixed touchPoints sequences and check the resulting gestureType, vertical and reverseCurve. It should cover a straight swipe, a rising curve, a falling curve that sets reverseCurve, and a swipe with both falling and rising runs where only the falling totals count. The results must be the same as before the rename.